When a package row on the package experience page is expanded, it should list an entry named after the package that opens the package's text on its own page. Today the text does not come up that way, and the package text is passed along as raw HTML, so tags and entities can show up where readers expect clean text. Expanded rows should list the package, and its page should show readable plain text.

In FromPackages, each package gets an expandable row of fixed PackageContentHeight. Its StackLayout holds whatever InfoControlFactory.Instance.GetInfoControl returns for a LongTextItem at level 1, and the item's Content is package.html unchanged. I don't want to rely on which control the factory picks for a lone LongTextItem; it probably isn't the list entry that opens a separate page. So I'll build an InfoListControl at level 1 directly, with a single LongTextItem as its Items. That states outright that the expanded row lists one entry, titled with package.packname, and that the entry leads to the text page. I'll also update the doc comment to say the row lists the text rather than offers it.

The text page shows plain text, so the markup has to be converted first. A small private helper removes anything shaped like a tag with a regex, decodes entities with WebUtility.HtmlDecode, and trims the result. This needs using directives for System.Net and System.Text.RegularExpressions. Rendering HTML in a web view would be heavier than a text page needs. The stripping is crude. Block tags such as paragraphs or breaks vanish without adding a line break, so adjacent words may run together. A literal "<" inside text could also be cut. I still need to check whether html can be null for some packages, because Regex.Replace won't accept null.

A test should check that tags are removed and entities such as &amp; are decoded. It should also check that surrounding whitespace is trimmed and that each row holds one list entry titled with the package name.